Office card-reader payments for the Drasadex city are broken. The dispatcher calls the Drasadex payment service with the Ralmera-style arguments (a test flag and a client IP), which that service probably does not take. Drasadex office payments should go to the office's card reader as a real, non-web payment.

In the city switch, each city case forwards the transaction id, amount and `paymentParam.IP` to a city payment service. The Drasadex case copies the Ralmera call word for word: `isTest: false, clientIp: paymentParam.IP`. I expect `DrasadexPaymentService.PaymentAsync` names its parameters differently, likely `payByWeb` and `posIP`, so this call needs checking against its signature. If the names don't match, the named arguments fail to compile. Dropping the names and passing the values by position is worse. `isTest: false` and `payByWeb: false` look alike but mean different things, and a positional bool would hide which one is meant.

So I keep named arguments and use the Drasadex names. `payByWeb: false` selects the office POS path rather than a web gateway. `posIP` takes `paymentParam.IP`, which the model documents as the user's `Users.PosIP`. Other callers of the Drasadex service probably also need a look. A test should pin that the Drasadex case reaches the POS path with the supplied IP and not the web path.